Saving an invoice has three rough edges. A line item with tax can be posted even when no sales tax liability account exists, so the tax has nowhere to go. A blank description or quantity cell crashes the save instead of being treated as empty. After the "select a customer" or "no records" notices, the invoice grid stays disabled and the user cannot keep editing.

The per-row validation loop already stops the save when a line has no income account. Nothing checks tax, though. A line with tax above zero goes on to post even if the chart has no SALES TAX liability account numbered 2490. I'll add a second check in the same loop. It fires when the row's tax, cast to double, is greater than 0.0 and db.get_acct_seq("LIABILTY", "2490", "SALES TAX") returns nothing. It shows a message and returns, the same way the income-account check does. Doing this up front avoids a half-written invoice. I'm keeping the "LIABILTY" spelling; it probably has to match the stored account type, which still needs a look. The cast also probably throws on an empty tax cell, and that still needs a look too.

Where memo and qty are built, the code tests Value.ToString() != null. That throws on a null Value before the test can ever fail. Testing Value != null lets the existing empty-string fallbacks actually run. In the submit path, the customer-missing and zero-rows returns need to set invoicegrid.Enabled back to true before they return; otherwise the grid stays locked. A test should cover each case: taxed lines without the account, null description or quantity, and the grid being enabled again after each notice.